The form code for the `_lotzdcuType` editor, and its sibling forms, is cluttered with casts that do nothing. The `Model` property casts a field that already has the right type. Each text-box handler wraps an expression that is already a string in `(string)`, or writes `(string)null`. Reading these handlers is harder than it needs to be, and the casts draw redundant-cast warnings. I want the casts gone so the handlers read plainly. Behaviour must stay exactly as it is: an empty box is stored as null, the matching checkbox unticks, and validation runs as before.

This class declares its own `new _lotzdcuType model` field, which hides the base one. The `Model` getter returns `(_lotzdcuType)model`. That field already has that static type, so the cast converts nothing. Each `TextBox…Changed` handler does the same kind of thing. It assigns `(string)(textBoxX.Text == "" ? null : textBoxX.Text)` to a model property. Here the conditional already has type string, because one branch is `null` and the other is `Text`. The outer cast does nothing. For the optional fields, the handler then sets the checkbox from whether the value is non-null and calls `SetValidationResult` with the field's validator and error label.

None of this is a bug. It is only noise that hides the one meaningful decision in each handler, which is that "" becomes null. The sibling forms repeat the pattern in two further spellings: `(string)null` in the null branch, and `(string)` on the text branch. The binding code also casts model values when assigning them to `Text`, and casts `Text` when copying it back in the checkbox handler. I want every one of these forms to read the same, as `Text == "" ? null : Text`, with no casts.

I could change only the `Model` getter, or only the handlers in this file. But the other forms would then keep two different spellings of the same expression, so I would rather strip the casts everywhere in one pass. I keep the `new` field and the getter/setter pair as they are. Only the cast inside the getter goes, since the doc comment explains why this field, not the base one, is used.

The main risk is type inference. Without a cast, `cond ? null : someString` still infers string, because C# takes the type from the non-null branch. Dropping `(string)null` is therefore fine. Dropping the casts where model values are assigned to `textBox….Text` compiles only if `ver_nclp`, `uzivatel` and the rest really are typed `string`. They probably are, given that the handlers assign strings to them, but I still need to check the model type. If any field were `object`, the removed cast would have been doing real work. The comparisons `Model.x != null` that drive `Checked` are unchanged, so the checkbox logic stays the same. That covers clearing the box, which unticks the checkbox and disables the text box. The further files in this sweep need the same check, and a build with warnings enabled should confirm that no redundant-cast diagnostics remain.

Since this is meant to change no behaviour, a test should pin down what already holds. Setting a text box to "" stores null in the model. Setting it to "abc" stores "abc". For an optional field, the checkbox is ticked exactly when the value is non-null. The error label reflects the validator's result after each change. Reading `Model` must return the same instance that was set. Running the same checks against each form covers all of the variants.